The search panel no longer builds against the current search-parameter definitions. The "what", "where" and "filter" choices it checks for were renamed in the shared search types: place/address smart search, deleted items, the two location filters, and the "no where" option. The panel still uses the old names. I want the panel to compile again and keep its current behaviour. That means the same preset chosen for each "what", the same fallback when saved settings are empty, the same radius show/hide logic, and the same hint text. Search is a core screen, so it cannot stay broken.

The panel's parameter getter turns the pickers into a SearchParameter. If the "what" picker holds the place smart-search value, it returns SearchParameter.PlacesSmartSearch. If it holds the my-data value, it returns MyDataSmartSearch. If the filter is the deleted-items value, it returns SearchParameter.DeletedItems with What copied from the picker. The setter replaces a What of 0 with the place search value, to work around empty settings. The radius control is available when either location filter is offered, and enabled when either one is set. The hint shows only the "what" when "where" is the not-applicable value. The where/filter refresh skips rebuilding when the first filter value is the deleted-items one. All of these compare against enum members that have probably been renamed in the shared SearchParameter type. The related settings and database code are moving to names such as DbCurrent, DbsAllConnections, Info and Name, so that looks like one cleanup across the project.

The fix is to point each comparison at the matching new member and change no logic. eWhat.PlacesSmartSearch becomes PlaceOrAddress. eFilter.DeletedItems becomes DeletedObjects. NearCurrentLocation becomes MyLocation and NearLastClickedLocation becomes Cursor. eWhere.NotApplicable becomes None. The static presets SearchParameter.PlacesSmartSearch and SearchParameter.DeletedItems are properties, not enum members, so I keep referring to them by those names. I am not adding compatibility aliases in the enum. That would leave two names for one value and work against the purpose of the rename.

The location pair is where I have to be careful. Both checks use "or", so swapping the two names would not change the result. Still, I want MyLocation to mean the current-location filter and Cursor to mean the last-clicked one, for anyone reading later. I also need to confirm that the renamed members keep their numeric values. Settings are persisted, and the What == 0 guard relies on 0 not being a valid "what". If the values moved, restored settings would change meaning silently. The comment that still says "DeletedItems" describes the filter value, not the preset, so it cannot stay as it is.

A test should set the pickers to the place/address "what" and check that the PlacesSmartSearch preset comes back. It should select the deleted-objects filter and check that DeletedItems comes back with What carried over. It should assign a parameter with What set to 0 and check that place/address gets selected. It should also check that the radius is hidden unless a location filter is both offered and selected, and that the hint has no "where" part when "where" is None.